When a foul or free-throw container in the match timeline has no foul attached, MatchValue throws a null reference error while working out possession. Such entries should simply not count as a possession change, and the possession logic should keep running without crashing.

In the switch that decides whether a container ends or hands over possession, the guards for FoulContainerViewModel and FreeThrowContainerViewModel read Foul.Subtype directly. They then check it against _foulSubtypesThatAwardsPossessionToShootingTeam. If Foul is null, which probably happens for incomplete or partially entered events, evaluating the guard throws. Pattern matching does not protect against this, because the type pattern only checks the container, not its Foul property.

I'll make the access null-conditional and compare the result with true. A missing foul then gives null, the guard fails, and control falls through to the code after the switch like any other non-matching case. I'm keeping the existing In check for the subtype and not adding a separate null clause, since comparing with true covers the null case directly. A test should feed in both container types with a null Foul and expect no exception and no possession award. It should also confirm that a foul with a qualifying subtype still returns true.